A GlassPanel that is never resized after it is created has no border pens, so its border properties have nothing to work on. The pens should exist as soon as the panel is constructed, so the border can be set up and drawn from the start.

Today the constructor only subscribes Me_Resize to the Resize event. Me_Resize is the one place the pens are created, and its own summary says the pen properties have no pen to use until it has run once. So a panel that keeps its initial size, or whose border properties are set before the first resize, reaches those properties with no pens. Depending on how they are written, the change is probably silently lost or a null reference is hit. The simplest fix the code itself points to is to call Me_Resize once from the constructor, right after wiring the handler. Creating the pens some other way would split pen creation into two places.

Me_Resize probably uses the current size, which may still be the default at that point. That should be fine, because any real resize rebuilds the pens anyway. I also update the summary to say the constructor runs it once. A test should construct a panel, set a border property without resizing, and check that it holds and paints. It should also check that a later resize still resets the pens to their defaults.